Access checks on expense-entry voucher files are wrong for imported entries. The name carries the import id, but access is checked against an expense entry with that number, which may be someone else's or missing. Also, requests without a file name are refused unless creating.

For imported expense entries, the voucher name yields an id that is really the import id. The code already uses it correctly to find the entry via `ImportId == expenseEntryId`. But the `ExpenseEntryRequest` sent to `ResolveAsync` with "GET" still passes `expenseEntryId`, so the permission check runs against whichever expense entry happens to have that primary key, not the one just found. The fix is to pass `expenseEntry.Id`. I also update the comment, which currently describes the mismatch as if it were intended. The approved-status check after it already reads from `expenseEntry` and stays as it is.

In the earlier branch, any action other than `FileAction.Create` returns false, even when `fileName` is null. A request with no file name, probably one aimed at the folder itself, should not be refused just for not being a create. So I limit that rejection to cases where `fileName` is present. Tests should cover an imported entry whose import id differs from its entry id and matches a different entry the caller cannot access. They should also cover a null file name with a non-create action.